The deep calculator's factored-strength branches, which cover undrained strength, cohesion and friction, read their partial factors by indexing the module-level soil code array directly, using the stage's SoilCode_Index and SoilCode_Case. The same direct lookup appears in several other calculator and main-module routines. The factor tables are meant to be reached through one shared set of default code columns, so every routine draws its factors from the same source. This should apply to every place where a stage uses a single code. The numeric results must stay the same for any given code and case.

Right now each factored branch in this calculator opens with a condition: SoilCode_Use is true, the layer's UseInVariation is true, and UseMultipleCodes is false. When that holds, the branch sets n2, n1 and Fac3 by indexing SoilCodes(MyST(MyN).SoilCode_Index).S(MyST(MyN).SoilCode_Case) and reading F_Su, F_C and F_Fr. Fac3 then reduces the friction angle on its tangent as atan(tan(FR·π/180)/Fac3). When UseMultipleCodes is true, the branch instead reads UserSoilCode1.S(0). This file has three such single-code blocks, and each repeats the same three lookups.

The goal is for the factor tables to live behind SoilCodeDefaults.Columns instead of being indexed as the bare SoilCodes array. So every consumer has to switch to that path, or the calculators will keep reading from a store that is no longer meant to be the source of truth. The element shape stays the same: it is still indexed by code index, and it still exposes S(case) with F_Su, F_C, F_Fr and the other fields. That means the change is a pure redirection of where the row comes from.

I could have kept a SoilCodes forwarding property that returns SoilCodeDefaults.Columns and left every caller alone. That would leave two names for one table, and it would hide which routines depend on the defaults. I could also have added a small helper that takes a stage and returns its factor row. That would shorten these lines, but it would change the shape of code that is repeated across several partial modules, and it would mix a refactor into what should be a mechanical swap. So I'm keeping the inline indexing expression as it is and replacing only the root. That keeps each block easy to compare against its neighbours, and in the UseMultipleCodes branches against UserSoilCode1.

Some things stay exactly as they are. The guarding conditions, the UserSoilCode1 branches, the defaults of Fac3 = 1.0 and strLength = c / Fac2, and the atan/tan angle reduction through Fac3 all remain unchanged. The indices keep coming from MyST(MyN), so a stage whose SoilCode_Index or SoilCode_Case is out of range would probably fail here just as it did before. I'm not adding bounds checks in this change. The source of the friction angle also stays as it was: the factored path reads Soils(...).FR and the unfactored path reads MySoils, as the existing comments note.

The same swap is needed everywhere else the array is read. That includes the other MOD_DeepCalculator partial files, which use FSu/Fc/Fkp and SUcode/Scode/FRcode, and the ModMain routines that set RFr/RC/RSu. It also includes the soil-nail code that reads F_Fr, F_C, F_Su and F_PL, or the NailM variants of the first three together with F_PL when UseSoilNailMassB is set. Those last lookups go through the qualified MOD_SoilCodes.SoilCodes form, so a plain search for "SoilCodes(" should catch both forms. I still need to check that no remaining reader, such as a UI grid or a file loader, indexes the old array and expects values that the columns no longer carry.

A test should build a stage with SoilCode_Use true, UseInVariation true and UseMultipleCodes false, pick a known index and case, and assert that n2, n1 and Fac3 equal the corresponding F_Su, F_C and F_Fr in SoilCodeDefaults.Columns. For the angle it should check the worked example in the comments: FR = 30 with F_Fr = 1.25 gives about 24.8 degrees, stored in radians. A second case with UseMultipleCodes true should confirm that the values still come from UserSoilCode1.S(0). The nail-mass path should get a similar check on the NailM fields.